CadJob, the CAD service test base, keeps its own private copy of the IApplicationConfig test stub, and that copy is the same as the one in its base class TestDatabase. We want one shared definition so the two test configurations cannot drift apart.

CadJob derives from TestDatabase. Each class declares its own private sealed nested Config that implements IApplicationConfig with the same six auto-properties: the imperial and metric style template paths, the geology hatch configuration path, the lithologic pattern files path, the AGM connection string and the debug log path. Because TestDatabase's copy is private, CadJob cannot see it and has to keep a duplicate. Any new member on IApplicationConfig then has to be added in both places.

I'll make TestDatabase.Config protected and delete the nested class in CadJob. CadJob's code that resolves Config will then bind to the inherited type. Moving the stub into a separate shared file would also work, but widening the existing nested class's access is the smaller change and keeps it scoped to the test hierarchy. I still need to check how AppConfig gets populated in CadJob, and whether other TestDatabase subclasses have their own Config copies. The existing CadJob tests should still compile and run, and AppConfig should hold the ProgramData-based paths it held before.